The focus calibration code in this NanoIR form has no short, self-describing way to say which column of a focus table holds the wavenumber (or stage position) and which holds the focus value. That makes it easy to read or write the wrong column. Table access should name its column and stay tied to the calibration file's own column layout.

The form keeps two focus tables: m_focusCal, a ConfigFileFocusCalibration that maps wavenumber to focus, and m_focusXAxisCal, a ConfigFileAxisFocusCorrection that maps stage position to focus. Code that indexes their rows has to pick a column each time, either with a bare number or with the long ConfigFileFocusCalibration.TableColumn name. A swapped index still compiles, and the wrong focus is silently applied. I want a small private enum inside the form whose two members take their values directly from TableColumn.WAVENUMBER and TableColumn.FOCUSPOSITION. If the calibration file's layout ever changes, the form follows it, and no second set of numbers drifts out of step. The remaining access sites in this file then need to switch to the new names.

Using one enum for the stage-position table as well assumes ConfigFileAxisFocusCorrection stores its columns in the same order. That still needs checking before I rely on it. I am also adding an alias for Lorvovia.Ir6455Usb, probably for hardware calls elsewhere in this form. A test should read and write a row in both tables and confirm that the wavenumber or position and the focus value end up in the expected columns.